The nickname generator casts values to int when they are already int, namely the results of UtilMath.ToInt and the choice between the two name-length counts. These casts are noise that hides intent. Strip the casts that change nothing, with no change in which names get picked.

In NickNameInfo the code reads xing, ming1 and ming2 as strings and turns each into a length through UtilMath.ToInt. It then casts the result with (int) again. The ternary that picks mingIndex casts ming1Length and ming2Length, which are already int locals. The locals are declared int and assigned the ToInt result, so that method probably returns int already, and the outer cast converts nothing. I still need to confirm its return type. If it returned a long or double, dropping the cast would be a compile error rather than a silent change, so the compiler will catch that case.

Behaviour should stay identical. The Random.Range(1, length+1) bounds and the 50% split between ming1 and ming2 are untouched. This is the same cleanup as elsewhere: an int cast before Convert.ToInt32 and a float cast before UtilMath.ToFloat. No test beyond a successful build seems needed.